The German and English keyword XML files that ship with the app have no test coverage. If the ranged "Baustein"/"Block" entry gets dropped, or loses its range, LParam or message word, nobody notices until voice commands stop working. I want a test that fails when that happens.

The existing tests cover SpeechMainWordClass in isolation, for example that ToString returns "DB" once BereichMin is set. Nothing loads the real MessageWords_DE.xml or MessageWords_EN.xml through TwUtilClass.GetKeyWordsFromXML. A broken edit to either file would pass every test. I'm adding a Theory with one InlineData row per language, so the same assertions run against both files. The German row looks up "Baustein" and the English row looks up "Block". Each row resolves the file next to the test binaries with AppContext.BaseDirectory. That probably means the XML files have to be copied into the test output, which I still need to check in the project setup.

The test should check five things. GetKeyWordsFromXML returns true. The main word is found in the list. BereichMin is strictly less than BereichMax, so the range is real and not empty. LParam is positive, and MessageWordStr is not empty. I'm not pinning exact range numbers, so the test won't break on deliberate changes to those values.